In the client system that spawns a collider for the locally owned player, the local variable names are misleading. The prefab is called `playerWorldCollider`, and the spawned collider instance is called `playerEntityMainWorld`, which makes it look like the player entity itself. Rename them so the code reads clearly. Behaviour must stay exactly the same.

Today OnUpdate reads the singleton EntitySpawnerPrefabs and takes PlayerColliderPrefabEntity into a variable called `playerWorldCollider`. For each local Player without SoulWorldCollider, it instantiates that prefab into `playerEntityMainWorld` and names it "Player Collider". It then adds SoulWorldCollider to the player, pointing at the instance, and adds PlayerCollider to the instance with FollowTarget set to the player. The name `playerEntityMainWorld` suggests a player entity in some main world, but the value is the instantiated collider. It also sits right next to the real `playerEntity`, so the two are easy to mix up.

I'll rename the prefab variable to `playerColliderPrefab` and the instance to `colliderEntity`. The second name matches the SoulWorldCollider.ColliderEntity field it gets stored in. This is purely local, so nothing outside the method has to change. The query filters, the ECB calls, the "Player Collider" name and the component values all stay the same. There's no new behaviour to test. The existing checks are enough: a local player still gets exactly one collider, the link points both ways, and the collider is not spawned again once SoulWorldCollider is present.